The hidden-object and programming scene builders each build their recap panel by hand: the same header, three stars and done button, copied in both places. Any layout tweak must be made twice and the two could drift. Both panels should share one definition of that common layout.

Right now the hidden-object builder creates a HiddenObjectRecapPanel with Build.Panel. It adds a goodJobHeader text, a foundObjectsRoot node, a stars node holding star1 to star3 images each carrying HiddenObjectRecapStar, and a doneButton, then wires it. The programming builder repeats the header, stars and button for ProgrammingRecapPanel, just without foundObjectsRoot. Both are parts of the partial class MainScene, so I can put a generic helper there, constrained to RecapPanel. It builds the panel, header, stars and button and returns the instance unwired, so the hidden-object side can still add foundObjectsRoot before calling Build.Wire.

foundObjectsRoot is now created after doneButton instead of between the header and stars. I should check whether wiring or layout depends on child order. Probably it doesn't, since wiring likely goes by name. A test should confirm both panels still get star1 to star3, doneButton and goodJobHeader, and that the hidden-object panel still has foundObjectsRoot.